In the localisation loading code, the array that holds the root "AllText" language data is named just `text`. That name is too generic. It sits right beside `langText`, `tutorialText` and `helpGuideText`, and the loop indexes `text` and `langText` together. This makes it hard to tell which source is which. The variable should get a clearer name, with no change in behaviour.

The loader reads two arrays from the same "AllText" XML resource. `LoadLocalisationText` returns `Language[]` and `LoadLocalisationLanguageText` returns `LanguageText[]`, and the comment says they are paired by index. The loop walks the first array's entries and tags. It keys each `textSet` by `tags[j].tagName` with `langText[i].text[j]` as the value, then adds the set to `mpLocalisedTexts` under `languageName`. The problem is only readability. `text` gets mixed up with the `langText[i].text[j]` member access on the same line, and it breaks the naming pattern the tutorial and help guide arrays follow. I'll rename it `allText`, which matches the resource name and sets it apart from `langText`.

This is a local rename, so I only need to update the declaration and each use in the `mpLocalisedTexts` loop: the outer bound, the inner bound, the tag lookup and the language name key. The loop logic, the paired indexing and the `langText` usage stay the same. A test for this would check that `mpLocalisedTexts` holds the same language keys and tag-to-text pairs as before. The other changed files probably need a separate look, since the rename itself does not reach outside this method.